On the English shell, the command-bar entries the tool adds keep their Chinese source captions. Repeated Install or Reinforce passes also check for duplicates against the Chinese text. The added commands should show in the shell's current language, and re-running should still find the existing entries and not add them again.

Today the command-bar helper checks ContainsCaption(bar, caption) with the raw caption it receives. After AddCommandBarControl it overwrites the control's caption with that same text, which the comment calls the Chinese source text. The caption is translated nowhere, so English users see Chinese. If another path shows translated text, the duplicate check would miss it and a second pass would append a copy. The fix is to run the caption through ShellLocalization.TranslateCommandCaption once at the top of the try. The same translated value then feeds both the duplicate check and the caption overwrite, and the two cannot drift apart. Translating only at the overwrite would break the duplicate check.

The SQL editor context menu needs the same treatment. Its MenuItem headers and its "already extended" test against Captions[1] should use the translated caption. SqlMarkers also needs English section names, so the menu is recognised in the English shell. A test should confirm that a second Install pass on an English shell adds no duplicate, and that captions show in English there and unchanged in Chinese.